The bill-batch posting screen needs a list of every batch (distinta effetti) to show and filter, but the data access layer has no way to read them. The in-memory filter documented right after the customer/supplier reader works over that list and has nothing to draw from. I want each batch loaded with its bills and each bill's due dates, including the customer or supplier behind each due date. A bill's amount should be the sum of its due amounts, and a batch's amount the sum over all its bills. The batch should carry its bills' type, so the screen can show and post batches with correct totals.

The filtering method that follows the customer/supplier reader says it works in memory over everything LeggiDistinte() returns, but nothing provides that list yet. The database context exposes distintaeffetti, which has navigation to effetti. Each effetto has partitescadenze, and each of those has a partite record holding IdClifor and Tipo. The screen's view types are Distintaeffetti, Effetti and Scadenze, and their totals, ImportoEffetto and ImportoDistinta, come from no column and have to be summed. So I have to build them.

I will load the whole graph in one query with Include and ThenInclude down to partite. I copy the scalar fields with GestioneDB.CopiaProprieta, as the rest of this class does. Then I fill ListaEffetti and ListaScadenze by hand and add up the amounts while I walk the due dates. Putting the sums in SQL is the obvious alternative, but it would still need the child lists for the screen. The filter is already in memory anyway, so one eager load followed by accumulation is simpler. The batch total goes through AggiungiValore, probably because ImportoDistinta is nullable and starts empty. The batch's TipoEffetto is taken from its bills. If the bills disagree, the last one wins, which I accept on the assumption that a batch holds one type. A batch with no bills keeps its default amount and type. It is also worth checking that every partitescadenze row has its partite, since I read IdClifor and Tipo from it without a null check.

Include needs Microsoft.EntityFrameworkCore. The model namespaces already imported here make ClientiFornitori ambiguous, so I alias it to ContabilizzazioneDistinte.Model.ClientiFornitori. The Libreria.Controlli using looks unused here, and I will drop it. The views alongside also lose their stale `using Application`.

A test should pin down three things: that a bill's amount equals the sum of its due amounts, that the batch amount equals the sum over its bills, and that each Scadenze carries the clifor id and type from its partita. The existing posting tests build the view model without the database, so this likely needs a seeded context or a separate mapping check.